Callers that ask the image picker for every chosen image's HTML tag get nothing back: GetImagesHtmlTagList returns null. On the image and background library tabs, users can select several items, and each of them should come back as a tag. On the other tabs, the result should hold the single chosen image. When nothing is selected, the result should be empty rather than null.

Today GetImagesHtmlTagList simply returns null, so anything wanting several tags has to null-check and still gets nothing. The single-image path already exists: GetImageHtmlTag() builds one tag from GetImageUrl. The existing library selection reads only the first element the page script gives (per LibraryImg_GetSelected), so I can't reuse that for multiple items. I'll call the page's RALVORIA_GetSelectedItems directly on the browser of the active tab, webBrowser_ImgLibrary or webBrowser_BGLibrary. Then I map each element's id through Get_Image_From_ID on LibraryImg or LibraryBG and build the tag with GetImageHtmlTag(data.Url, null).

On tabs other than Container_ImgLibrary and Container_BGLibrary, I fall back to GetImageHtmlTag() and add it only when it is non-null. An id with no matching library entry gets skipped. If the document isn't loaded or the script is missing, the InvokeScript call or reading el.length throws. I catch that and return an empty list, which matches "nothing selected". Callers that checked for null probably still need a look, since the method now always returns a list. Tests should cover three things. A multi-selection on each library tab should yield one tag per resolvable item. A non-library tab should give at most one tag. A page without the script should give an empty list.